The PowerBuilder grammar code still tags items and links with the old, descriptive item-type names: ExternalLibraryDeclaration, PBVariableDeclaration, LocalVariableDeclaration, CursorDeclaration and ProcedureDeclaration. The rest of the parser, including the parser manager, the resolvers, the description builder and the type system, is moving to the consolidated PB-prefixed vocabulary. This grammar needs to follow. Otherwise the items it creates are classified differently from the same kinds of items everywhere else, and lookups that filter by type will miss them. External libraries, parameters, ancestor return values, cursors and procedures should all carry the same type values the rest of the system now uses.

In this grammar file, the external library item is typed ExternalLibraryDeclaration. The DataWindow argument code filters a function's children by PBVariableDeclaration and sets that same value as each PBDWDBArgument link's DestinationType. The synthetic ancestor return value is typed LocalVariableDeclaration. In the embedded SQL declaration path, CURSOR maps to CursorDeclaration and PROCEDURE maps to ProcedureDeclaration. Other parts of the parser are being moved onto a smaller set of PB-prefixed types: PBParameter, PBVariable, PBFunction, PBMethod, PBControl and so on. Once that happens, the old names used here no longer match what the consumers expect. The synonym resolver also now compares Type against the enum directly instead of an int cast, which suggests the enum itself is being reworked.

The mapping I'll use: ExternalLibraryDeclaration becomes PBDLL, PBVariableDeclaration becomes PBVariable, LocalVariableDeclaration becomes PBLocalVar, CursorDeclaration becomes PBCursor, and ProcedureDeclaration becomes PBSubroutine. I'm only renaming at the point where each type is assigned. The surrounding logic stays as it is: the "just do cursors for now" early return, the parameter ordering taken from Children.Values, and the AddTo calls. I'm not adding translation shims or aliasing the old values, because keeping two names for one concept is exactly the split this work is meant to remove.

The parameter filter is the delicate spot. It has to select whatever type the function-parameter code now assigns. If that code tags parameters as PBParameter rather than PBVariable, this filter would silently return an empty list, and no host variables or argument links would be produced. I need to check what type the declaration code gives those children, so the filter matches it. Generally, every remaining reference to the old member names across the project needs to go, probably including serialization or database mappings keyed on type values. The other files already show some of that happening: GlobalVariable, TypeVariables and PowerVariable are all becoming PBVariable.

Tests should check that a DataWindow function with several parameters still produces one PBDWDBArgument link per parameter, each with DestinationType PBVariable and in declaration order. They should also check that an external library item gets PBDLL, that an ancestor call produces a PBLocalVar return value, and that cursor and procedure declarations produce PBCursor and PBSubroutine respectively.